A salesperson with their own stock, such as agent 4's xs001 at 成都优品商贸, cannot yet get a paper receipt from a paired Bluetooth printer for the work they do in the field. Today only an agent's received orders and a shop's customer orders print. A salesperson should be able to print a delivery note for a customer's cart when checking out, and a return slip after recording a return. Both need the company name, the customer, the salesperson, the items with their specs, the quantities, prices and total, so the customer can be handed a paper copy on the spot.

The print tests today cover two routes. One is agent 4 printing its received order 1501. The other is 锦江便利店 printing its customer's shop order 1300. Both go through PrinterViewPage and the 蓝牙打印 BluetoothListPage. A tap on the paired printer sends GBK text, which the tests read back from the paper. Nothing covers a salesperson. The checkout page reached through 我要下单 and the ReturnGoodsShowPage reached through 退货 probably need a 打印 button and receipt layouts of their own. That work sits in the app's pages and receipt formatting. The tests pin down what comes out.

I want both new receipts to reuse the existing preview-then-Bluetooth flow rather than a separate print path. That way the printer pairing, the GBK encoding and the paper readback stay shared, and the Print helper with its total-line wait works unchanged. For the cart, the preview should show "业务员：李业务" before anything is sent. The paper should start with the "成都优品商贸 送货单" banner, then 购买单位 with the customer's name. It should also carry the salesperson line and the product with its spec, "香脆薯片 原味 70g×24". In the return test I go straight from 打印 to Print. I still need to check whether the return's preview offers the 蓝牙打印 step the same way the cart does.

There are a few edge cases. On checkout the customer has to be ticked already, so the test asserts the ☑ before printing. Otherwise 购买单位 could come out blank. Quantities and prices must come from what was entered. Two of the first row at ￥100 gives 总价 200.00. Three 瓶 of 山泉矿泉水 at 1.38 gives 4.14, and that item's row should read "3     1.38" with the column spacing intact. The return header uses 退货单位 instead of 购买单位 and has no 送货单 suffix. I should make sure the unit chosen, 瓶 here, is the one whose price is printed.

The tests log in as xs001 through LogInSales, switch to tab 2, pick customers from the 锦江便利店 and 武侯区/武侯小吃店 lists, and then assert the opening lines with StartsWith plus the key item and total lines. I also extend the class comment so it says which accounts each scenario uses.